The code that sets fields for staff cost, loan, asset purchase, funding and tax liability components exists twice in the workspace store: once where a new component is built and once where an existing component is updated. Each copy cleans the account name, stores absolute amounts, multiplies the staff salary by 12 and works out the loan term in months. Any fix to one copy has to be made by hand in the other, or created and edited components drift apart. Both paths should fill these kinds identically from one definition.

Today the create path builds StaffCostComponent, LoanComponent, AssetPurchaseComponent, FundingComponent and TaxLiabilityComponent with object initialisers inside the type switch. The update path has a switch on the component instance with one case per kind, and each case assigns the same fields again: CleanAccountName(accountName), Math.Abs(amount) (times 12m for GrossSalary), frequency, startDate or startDate.Day, Math.Max(0, paymentTermsDays), and the loan TermMonths formula based on endDate. A comment in the update code even says these kinds "take the same fields CreateComponent gives them". That promise holds only as long as someone keeps both copies in step by hand.

I'll move those assignments into a single private helper, SetKindFields. It takes the component plus amount, startDate, endDate, frequency, paymentTermsDays and accountName, and switches on the runtime type. On create, the switch arms build bare instances of these five kinds and the helper runs once on the result. For revenue, expense and one-off it should do nothing, so those initialisers stay as they are. On update, the five cases become a default branch that calls the helper. The alternative, keeping the create initialisers and having update call create, would make a new Id and drop the update-only handling, so I won't do that. The comment above the create switch needs rewording, because it currently says each type's amount goes into the field ComponentRawAmount reads back.

Edge cases to keep exact: a loan with no endDate gets TermMonths 0, and an endDate before the start month is clamped to 0. Payment terms are never negative. Tests should create and then update each of the five kinds with the same inputs and check that the resulting fields match. They should cover staff GrossSalary as amount × 12, TermMonths counting both start and end months, and a negative amount being stored as its absolute value.